In the management list view, item rows are built as raw HTML, and an item's name goes into that HTML as is. When a name contains characters such as <, >, &, or quotes, the row breaks. The checkbox's alt text gets cut off, the title cell shows broken or missing text, and the operation buttons can render wrongly. Names should always show exactly as typed, as plain text, and the table layout and row actions should keep working whatever characters an editor puts in a title.

The loop over models builds each table row by string concatenation. F_Name is placed into the page in three spots. The first is the checkbox's alt attribute, through a Replace on $F_Name. The second is the 标题 cell, passed to WebAction.GetTableTdInfo. The third is argument 5 of the string.Format that fills DataOperate1 for the operation area. In all three the value goes in raw. A double quote ends the alt attribute early, a < starts a tag, and an & may be read as an entity. So the page shows something other than the stored name, and the markup around it can come apart.

I will wrap each of those three values in HttpUtility.HtmlEncode at the point of insertion. I thought about encoding inside GetTableTdInfo instead, but that helper also receives markup. The image from GetListImage, the status HTML, and the whole DataOperate1 block all pass through it, and encoding there would break them. Encoding when the name is saved would also be wrong. The stored value would change, and every other place that shows the name would then show encoded text or encode it twice. So encoding at the output site, only where the plain name is placed, is the narrow fix. The other fields (F_Id, F_TypeId, F_Guid, baseTypeId) are numbers or GUIDs, so I leave them alone.

There are a few edge cases. In the checkbox spot the code calls F_Name.ToString() before encoding, so a null name would still throw there, as it does now. The 标题 cell already turns null into "" through StringExpand.DefaultIsNullOrEmpty. HtmlEncode of a null string in the DataOperate1 call returns null, which string.Format renders as empty, matching what it did before. HtmlEncode also escapes single quotes, which matters if the operation template puts {5} inside a single-quoted attribute. How {5} is used in the operateArea templates still needs a look. If it sits inside a JavaScript string literal, HTML encoding is right for the attribute layer but may not be enough for the script layer. The file also needs System.Web in scope for HttpUtility, which I should confirm.

A test should render rows with names containing <b>, a double quote, an ampersand, and an apostrophe. It should check that each name shows as literal text in the title cell and alt attribute, that the row keeps its expected number of td cells, and that the operation links still work. A plain name should render unchanged.